The server service and the world library both edit server.properties, and each has its own private copy of the key=value update helper. The two copies can drift apart, so the same key could be matched or replaced differently depending on which feature touched the file. I want a single implementation of the property-update rule, used by both the server setup path and the world library. That way, port, motd, max-players, online-mode, level-name and level-seed are handled exactly as the world library handles them.

When MinecraftServerService writes server.properties, it reads the existing lines (or starts an empty list) and calls its own private static SetProperty for server-port, motd, max-players and online-mode. It also sets level-name and level-seed when ServerWorldName is not blank. That helper builds the prefix key + "=", finds the first line whose left-trimmed text starts with that prefix ignoring case, and either overwrites that line or appends a new one. WorldLibraryService has a private SetProperty with the same signature, whose comment describes the same contract: leading whitespace and case are ignored, and only the first match is replaced. Keeping two copies is the problem.

I'll make WorldLibraryService.SetProperty internal and delete the private copy here, calling the shared one instead. I'm not moving it into a new utility class. The world library version already documents its behaviour, and both services probably sit in the same assembly, so internal visibility is enough and nothing new goes into the public surface. The call order, the invariant-culture formatting of the port and max-players, the "true"/"false" string for online-mode, and the UTF-8 write without a BOM all stay as they are.

I still need to check that the world library body matches the removed one line for line. If it differs, for example in how it handles duplicates or blank values, server setup behaviour changes. A test should cover these cases: an existing key with different case and leading spaces is replaced in place, a missing key is appended, and with two matching lines only the first one changes.